When an AdDuplex medium ad fails to load, the fallback to the next smaller size (300x250, then 250x250, then 160x600) should kick in. Today a failed medium ad just closes and no smaller ad is tried, so we lose impressions.

In the medium-ad failure handler I log the error, call CloseMediumAd() to destroy the banner, and only then compare currentID against AdSize_300x250, AdSize_250x250 and AdSize_160x600 to pick the next fallbackID and call ShowMediumAd(). The symptom points to CloseMediumAd() probably resetting or clearing currentID while it tears the banner down, which I still need to confirm in its body. If it does, none of the branches matches after the close, and the fallback chain is silently skipped.

The smallest fix is to copy currentID into a local before calling CloseMediumAd() and branch on that copy. The other option is to move the close below the checks. I don't want that, because ShowMediumAd() runs inside the branches and should start from a banner that is already destroyed. The last branch still sets currentID to None explicitly, so the end of the chain behaves as before. A test should fail a 300x250 load and check that 250x250 is requested, then 160x600, and that a 160x600 failure leaves currentID at None.